Color objects report their red and blue channels swapped. For a stored ARGB value of 0xFF010203, red comes back as 3 and blue as 1, when red should be 1 and blue 3. Anything that shows or compares colors depends on getting the channels right.

In Module1 a color object keeps its ARGB value as a little-endian int at offset 28. That puts blue at byte 28, green at 29, red at 30 and alpha at 31. Right now GetColorRed masks the low byte of the int at offset 28, so it returns byte 28, which is blue. GetColorBlue reads the short at offset 30 and masks it, so it returns byte 30, which is red. The doc comment states the same wrong layout, with red at byte 28 and blue at byte 30.

I'll keep the read widths each getter already uses and only change what is extracted. GetColorBlue reads the short at offset 28 and masks it to byte 28. GetColorRed shifts the int at offset 28 right by 16 before masking, which gives byte 30. The arithmetic shift can carry sign bits, but the mask with 255 removes them. The doc comment and the inline comments need correcting too. The test writes 0xFF010203 at offset 28 in a 32-byte buffer and calls all four internal getters through reflection. It should get 255, 1, 2, 3 for alpha, red, green and blue, and the 0xFF alpha also covers the sign-extension case.